The video management view model has to follow the reworked HTTP retry policy API. `ExceptionPolicy` no longer takes a `defaultBehaviour` flag, so each request must state what should happen on an internet failure. The thumbnail signed-URL request should keep its delayed retry. The video signed-URL request should keep offering a retry through a dialog. Video submission must not retry on its own.

Separately, the thumbnail upload has to await the task-based `UploadFile` on `IFileService`, not the event-based one. Otherwise the upload step does not build and the view model cannot be used.

This view model builds three `HttpTaskHandler` policies, and all of them pass `defaultBehaviour: true` to `ExceptionPolicy`. The thumbnail signed-URL call pairs it with `RetryAction.Delayed_Retry`. The video signed-URL call pairs it with `No_Retry` and a positional `true`, and its comment says a failed request is offered as a retry in a dialog. The submission call passes only the exception type and the flag, with a comment saying it relies on the handler's default retry. Call sites elsewhere now use the names `policy`, `type`, `showAlert` and `showAlertButton`, and none of them pass `defaultBehaviour`. So these three constructions probably no longer match the constructor and need updating.

I drop the flag and keep each existing action as it is. For submission I could leave out the action and rely on whatever the constructor defaults to. I would rather spell out `RetryAction.No_Retry`, so the call says exactly what it does, and rewrite the comment to say the default is no retry. The old comment spoke of a default retry. I still need to check what the submission path actually did before, so I don't change behaviour without noticing. The positional `true` in the second policy probably binds to `showAlert` now. I should confirm that it still drives the retry dialog.

The thumbnail upload awaits `_fileService.UploadFile` with three arguments. `IFileService` has a void three-argument overload and a Task overload with optional progress and token. Overload resolution prefers the one that needs no defaults, so the call binds to the void method, and awaiting void does not compile. Passing `null` for progress selects the Task overload. A test should check that the thumbnail path awaits the upload before deleting the cached file, and that the retry action of each policy is unchanged.